Several getters across the property-grid code store a result in a local variable only to return it on the next line. The material proxy builders here do it too. This is noise that makes the code harder to scan. It should return the value directly, with no change in behaviour.

In this file, two methods build a MaterialProxy, assign it to a local named materialProxy, and return that local straight away. The first one passes the name, density, properties, false and IsFluid, and it is reached only once the null check on material has passed. The second one passes the computed materialName, the density and the nullable properties. The local is never read anywhere else, so it is pure ceremony. The same pattern appears in other getters: the density formatting, the wrapped descriptor's GetValue, and the GetCommonValueInLiveTargets getters. I want to clean all of these up consistently so that no one copies the habit forward.

I will return each constructor call directly and keep every argument and its order as they are. The early return of null and the explanatory comments stay where they are. Nothing observable changes. The return type, the argument evaluation and the null handling all remain identical. No new test is needed, and the existing tests for these proxies should pass untouched.